The SRQ/fsk ("sending and receiving FSK") test case no longer builds. It still refers to message-type, request, section and phase enum members by names that the shared definitions no longer use. Several sibling test case files are in the same state. I need this test case to compile against the current enum names and to keep behaving exactly as it does now. That means:

- arming the scope trigger on received-power packets before the run,
- starting in the configuration section,
- finding the same phases and packets during validation,
- waiting for the same configuration status message.

Until this is fixed, this part of the test suite cannot be built or run.

This test case does two things. In both the certification and non-certification branches, it calls PicoScopepacketTrigger to arm on received-power (RP) packets with no general or specific request. It then builds options from AdditionalTestcasesEnum_V_1_3.SendingRecievingFSK plus 3 and 8, and starts the test case in the configuration section. Next it asks the user to place PRx3 and then replace or remove the coil, and waits for status messages. Once the capture is done, it re-arms the trigger on ERROR messages and stops the service. ValidateTest does the analysis. It looks for the power-transfer phase that holds an RP packet decoded as RP_CFG, then the negotiation phase before that phase's index, then the SRQ specific requests with values 2 (rpr) and 3 (fsk), and later RP/1. AddStatusMsgs waits for one CFG message tagged MSG_SRQSPEC_FSK.

None of that logic is wrong. The problem is that the enum members it names no longer resolve. The sibling files are broken the same way, with names like MsgType.UNKNOWN, MsgType.None, MsgType.N_A, SectionID.eNegotiation and ComplianceSubtestEnum._none_. So the shared enum definitions were probably renamed, and the test cases were never brought along. In this file the stale names are MsgType.RP, ERROR, SRQ and CFG, GeneralRequest.NONE and SpecificRequest.NONE, SectionID.CONFIGURATION_PHASE, and Phase_Type.Power_Transfer_Phase and Negotiation_Phase.

I plan to rewrite each reference to the current member name, one for one:
- RP to _24_bit_Received_Power
- ERROR to QDef_Error
- SRQ to Specific_Request
- CFG to Configuration
- the request NONEs to None
- CONFIGURATION_PHASE to Configuration_Phase
- the phase types to Power_transfer_Phase and Negotiation_phase

I could instead add the old names back to the enums as aliases. That would make duplicate values that show up in ToString, logging and any reflection over the enums, and it would keep two vocabularies alive. Casting raw integers would compile too, but it hides intent and breaks quietly if the numbering ever moves. Using the current names directly is the clean option.

The risky part is meaning, not syntax. I need to check in the enum definitions that _24_bit_Received_Power holds the value the old RP did, rather than some other received-power variant. I need the same check for QDef_Error against ERROR, and for Configuration and Specific_Request against CFG and SRQ. The casing in Power_transfer_Phase and Negotiation_phase is uneven, and I should copy it exactly as the Phase_Type definition spells it rather than tidy it.

Several names stay as they are:
- the MsgDecodedEnum values RP_CFG, SRQ_SPEC and MSG_SRQSPEC_FSK
- SendingRecievingFSK
- CoilType.PRx3 and the TestAction members

I should not touch those. If anything writes these enum names out as strings, such as reports or saved configs, the text will change, and that still needs a look.

The other broken test case files need the same kind of pass, and any remaining stale references elsewhere in the project need a search.

For verification, the first requirement is that the project builds. Beyond that, a small check should pin down that each new member has the same underlying value as the one it replaces, so behaviour is provably unchanged. A run of this test case should then show the trigger armed on received-power packets, and ValidateTest finding the same power-transfer and negotiation phases, the same SRQ/rpr and SRQ/fsk packets, and RP/1. The status wait should still end on the configuration message tagged MSG_SRQSPEC_FSK.